In the writeback transactions window, deleting the only remaining row of a cell that shows text does not leave the cell empty. For example, a note row added in the window and not yet written back cannot be cleanly removed. After the last row is deleted, the cell should show empty text, matching the now-empty transaction list.

When the transaction grid changes, the code marks `wbTransCellKey.CellValueChanged` and rewrites the cell's formula from the grid rows. It checks only two cases. Exactly one row writes that row's value as a string formula. Anything else falls into the several-rows branch, which joins the first and last row values with a hyphen. Zero rows also land in that branch, which is the bug. With an empty grid there is no first or last row, so that branch probably throws or writes something meaningless. It should not leave the cell showing the deleted row's text either. I add an explicit zero-row case before the one-row case that writes `=""`. A formula keeps it consistent with how the other cases write text, whereas clearing the range outright would behave differently.

The test runs the report and caches one transaction for B2 on WB_SALES.NOTE. It marks that row as `WritebackRowCrud.Create` so it represents an unsaved new row. It then loads the window for B2, selects the row and clicks `buttonDelete`. It asserts that the grid has no rows and that B2's value converts to an empty string.